Converting lot-attribute values on query results breaks in two ways. A template row with no label throws a null reference whenever a label filter is given. Dropdown-style attributes also list the group's ID and name in every option, not the actual codes and names. Separately, resolving warehouse info through the container crashes on its log line when nothing is resolved, so it never reaches the existing fallback. Options should show the real codes, and both null cases should be tolerated.

In the per-detail loop, the filter check is parsed as (detail != null && label filter empty) || detail.LOT_ATTR_LABEL.Contains(filter). When a filter is supplied, the right side runs, and a template detail whose LOT_ATTR_LABEL is null throws. The intent, per the comment, is that such a row simply doesn't match. I'll use a null-conditional Contains compared to true, so a missing label counts as a non-match. When the filter is empty, the left side short-circuits, so Contains is never called with a null argument. Further down, for the option-list types including "40", the query filters lotAttrcodelist by GROUP_ID == LOT_ATTR_VALUE but projects GROUP_ID/GROUP_NAME into CODE_ID/CODE_NAME. Every option therefore repeats the group. Projecting s.CODE_ID and s.CODE_NAME gives the real choices.

In GetWh, unity.Resolve<WHConfigQueryDTO>() can probably yield null. The comment below says the code falls back to Utility.GetWahouseInfo when the resolved warehouse is missing. The log line, though, dereferences WhInfo first and throws before that fallback runs. Making those accesses null-conditional keeps the log harmless and lets the fallback work. Tests should cover three cases. A detail with a null label and a non-empty filter should be skipped without an exception. A type-"40"-family attribute should return the code IDs and names for its group. A container that resolves null should still reach the fallback warehouse lookup.